The chart-of-accounts form fails to reject a new or edited account whose number or name is already used by an account group, as either its header or its total. It only catches a clash when one value matches both at once, so duplicates get through. Any match against a group's header or total should count as a duplicate.

The duplicate checks look an account number up in two places: the individual accounts (matching accountNumber) and the group records in gcoas. Today the group lookup needs gc.headerAccount and gc.totalAccount to both equal the entered number. A group's header and total entries are probably almost always different, so that condition rarely holds and Find returns nothing. A number already taken by a group header, or by a group total, is then not flagged. The name check has the same flaw, with headerName && totalName compared against acctName. The fix is to match when either field equals the value, so the condition becomes || in both lookups.

The idAccount != 0 branch follows, and it keeps an account's own current number from counting against it. I still need to look at how that branch uses gcoa, because with the looser match gcoa will be non-null more often, and its exemption logic has to handle a group found through only one of its two fields. Tests should pin down that a number matching only a header is rejected, and so is one matching only a total. The same two cases apply to names. Editing an account without changing its own number should still pass.